The grid listing and the first/last/previous/next record navigation for this model fail against the database. The EXEC statements they build for the system data procedure are malformed. The last argument (the page size, or the record id) opens a quote that is never closed. The search value is also wrapped in an extra pair of quotes. Paging and record navigation should send a well-formed call, with the search passed the same way as in the sibling models that are being corrected alongside it, so these screens load data again.

Each of these static builders concatenates an EXEC of SysDataSP. The arguments are the session's user entry id, the session id, the literal 'S', an empty string, the search text, and then either pageNo and pageSize (in ALL) or a single id (in the row navigation methods). Two things go wrong. The search is inserted as `'" + Utils.valNull(search) + "'`, which puts quotes around whatever valNull returns. The final argument is appended as `'" + value` with nothing after it, so the statement ends with an unterminated string literal. SQL Server rejects that outright, so every call from these methods probably errors.

The sibling builders in other models show the same pattern. One leaves off the closing parenthesis and the closing `}'` of a JSON argument. Another wraps valNull in quotes. The fix they get is to drop the surrounding quotes around valNull and to terminate the last argument properly. I infer that valNull already produces a complete SQL token, probably NULL for an empty search and a quoted literal otherwise. Quoting it again would turn NULL into the string 'NULL' or double the quotes. I want this model to match the others rather than change how valNull behaves, because its other callers depend on its current output. I'll still confirm its exact contract before relying on it.

So in ALL, RowFirst, RowLast, RowNext and the previous-row builder, I put valNull(search) bare between commas. I also append a closing `'` after the final numeric value. The numbers stay quoted strings, as they were, since the procedure has been receiving them that way. The multi-line verbatim layout with the stray trailing space is harmless whitespace inside the SQL, so I leave it alone. Whether valNull escapes embedded quotes in the search text is its own concern and worth a separate look.

A test should assert the exact strings these methods return with a fixed session. The statement should end with the closing quote after pageSize or the id. With an empty search, the fifth argument should be whatever valNull yields, with no extra quotes. A non-empty search should also come through as valNull yields it, with no doubled quotes. The quotes in the whole statement should balance. Running one of them against a test database would confirm the procedure accepts the call.